The language enum's members are being renamed from short codes such as `tr` to full names such as `Turkish` and `English`. Elsewhere the code (tests, examples, query parameters like `language=Turkish`) already uses the new names. The Android app's short "time ago" labels still compare against the old Turkish member, so the app no longer builds. It should keep showing the Turkish abbreviations when Turkish is selected and the English ones otherwise.

The elapsed-time formatter in the Android app checks `UltIstManager.SelectedLanguage` against `Core.Enums.Languages.tr` in each of its five branches: more than six days, at least one day, hours, minutes, and the fallback. Each branch picks a Turkish label ("1h+", "1g+", "s", "d", "1d") or an English one ("1w+", "1d+", "h", "m", "1m"). Now that the enum member is named `Turkish`, those references point at a member that no longer exists. The fix is to compare against `Languages.Turkish` in all five places. The thresholds and the label strings stay exactly as they are.

I could collapse the five checks into one local boolean, or move the labels into the UI text table. That would be a refactor beyond the rename, so I'm keeping the edit mechanical. If the enum's underlying values also changed, any persisted `SelectedLanguage` might map differently, and I still need to check how it is stored. Other Android and iOS files probably reference `Languages.tr` or `Languages.en` too and need the same treatment; a project-wide search will confirm. A useful test sets `SelectedLanguage` to Turkish and then to English, feeds durations such as eight days and a few minutes, and checks the expected label for each.